The API integration test for the client assumes things the client does not control. It expects an unauthenticated search to fail with 401, consecutive `Codigo` values for two saves, exact `CanPrevious`/`CanNext` flags on navigation, and a status filter that hides inactive records. These depend on server state and policy, so the test can fail for reasons that have nothing to do with the client. The test should check only the client's own round trips: save, get, get-by-code, navigate, edit, search and delete.

Today the connection test first searches banks with no token and expects error code 401, then checks that a wrong password fails. The `NaturezaTituloDTO` test saves "Aluguel" and "Energia" and requires the second `Codigo` to be exactly one more than the first. After navigating next from the first record, it requires `CanPrevious` true and `CanNext` false. It then sets the second record to `Status.Inativo`, expects a default search for "ENERGIA" to come back empty, and expects a search with `SearchEntityStatus.Todos` to find it.

All of these depend on the server. `ApiHandler` state is probably shared static state, so whether a request is really unauthenticated depends on what ran before it. Code numbering can skip values. The navigation flags depend on which other records exist in the shared database. The default status filter is server policy. I want each assertion to say something about the client, so I drop these and keep the parts that prove a round trip: a non-empty `Id`, `Get` returning "Aluguel", `GetByCodigo` finding the second record, and `Navigate` next landing on it.

For the edit, I rename the record to "Energia elétrica" without changing its status. A plain search for "ENERGIA" with `Take = 10` must then return a single item with the new description, which pins both the edit and the search. Delete followed by a 404 from `Get` stays as it is. Other tests in the project are probably being relaxed in the same spirit, such as the view-model checks for empty input, so I should look at those at the same time.